Filter 9 of the TIMP017 processing command does not round-trip. If any of its text fields (FCY, GAIN, SLOPE, SFT, BW) is shorter than its maximum width, the built payload comes out shorter than the length the command reports, and reading it back puts later fields at the wrong offsets. Short values should survive building and reading back unchanged, with unset fields coming back empty.

The payload builder for CTIMP017ProcessingFILTER_9 formats TYPE and ENABLE at fixed widths with ConvertNumberToString. The five string fields, however, are appended raw. SetEPACommandPayload reads every field at a fixed slice, and GetEPAPayloadLength reports the sum of the maximum sizes. So a value like "1000" in FCY shortens the payload and shifts GAIN, SLOPE, SFT, BW and ENABLE. The fix is to pad each string field with NULs to its own _MaxParameterSize. Then the on-wire width matches the fixed offsets the reader already uses.

I pad in the builder rather than making the reader tolerate variable lengths. The reader and the reported length already agree on fixed widths, so only the writer is out of step. I am assuming the reader trims trailing NULs, since an unset SLOPE should read back as "". That needs a check. A value longer than its maximum is not truncated by PadRight and stays a separate problem. The test builds a filter with short FCY, GAIN and BW values, leaves SLOPE empty, and runs it through the existing PayloadOfReportedLength helper. It then asserts that every field except SFT, including TYPE and ENABLE after the strings, comes back intact.